The two Modbus provider tests in FrameProviderTests each build the same provider definition, cancellation source and capture callback around `Deserialize`, and they differ only in the register mapping, the slave's register contents and the final assertion. The duplication makes each test hard to read. It also invites the two copies to drift, and any further register-mapping case would repeat the same boilerplate again. I want each test to state only its own mapping, slave and expected result, with the shared polling setup written once. What each test checks, and how strictly, must stay the same.

Both Modbus tests currently do the same work. Each takes the single sensor type from `HeartRateMonitorSensorType` and builds a `ModbusCustomProvider` whose `Definition` has the name "Monitor", a 10 ms `PollInterval`, and a Json blob with protocol Rtu, slave address 3 and one entry in `RegisterMappings`. Each then calls `Deserialize` with a callback that stores the event args and cancels the token, and expects the call to end in an `OperationCanceledException`. Only three things differ between them: the register mapping, the `RtuSlave` contents, and the assertion on the result. In the first test the slave is also used after the call, to check the request bytes it received.

I'll pull the common part into a private static helper. It takes the single mapping object as a JSON string plus the slave, and it returns the first `MeasurementReceivedEventArgs`. The caller has to be the one that creates the slave and passes it in, not the helper, because the first test asserts on `slave.Requests` afterwards. The first test's request-frame check on bytes 3, 3, 0, 4, 0, 1 keeps working only if the caller still holds that same instance.

I'll splice the mapping into the Json with a raw interpolated string that uses double dollar signs. A single-dollar raw string can't be used here, because the JSON's own braces would be read as interpolation holes. With `$$`, the JSON braces stay literal and `{{registerMapping}}` is the hole. The alternatives don't fit as well. I could take the whole Json as a parameter, but that repeats the protocol and address in every caller. I could take typed mapping fields, but that would mean building the JSON by hand or adding a dependency on the mapping type. Since the protocol and slave address 3 are fixed, the helper's comment should say so. That way a future test with a slave at another address knows it has to extend the helper.

The cancellation flow stays exactly as it is. The helper still asserts `ThrowsAnyAsync<OperationCanceledException>`, so a provider that exits quietly without cancelling would still fail the test. The helper then returns `received`. If no measurement ever arrives, the `ThrowsAnyAsync` would hang or fail first. If it somehow completes, `received` is null and the caller's `Measurements.Single()` fails loudly, which is acceptable. I'll scope the `CancellationTokenSource` with `using` inside the helper, which is fine because the token is only needed during the call.

The assertions stay where they were. The first test keeps checking that 144 scaled by 0.5 gives 72.0 for `HeartRate`, and that exactly one request went out whose first six bytes match. The second test keeps checking that the register pair 0x0100, 0x0001 read as UInt32 gives 16777217.0. That pins down that the value does not lose precision in the double conversion. No production code has to change for this; it is purely a cleanup of the test class.